In the message-size check before head decoding, the local holding the 32-bit size read from the buffer has an opaque name that says nothing about its role. It should be renamed to read clearly as the message size, so the short-buffer guard is easy to follow and maintain.

The method declares a uint with an unclear name, packFlag11979, and reads a 32-bit value into it at srcBuf.getUsedSize(). If that read fails, it returns the error. It then compares srcBuf.getLeftSize() against that value and returns TDR_ERR_SHORT_BUF_FOR_READ when fewer bytes remain. The comments already describe this value as the message size, but the name calls it a flag. A reader of the guard could easily think it tests some packing option rather than a length.

I'm renaming it to nMsgSize in its declaration, in the ref argument to readUInt32, and in the comparison. Behaviour stays the same: the same read, the same strict less-than check and the same early returns. The variable is local to this method, so nothing else has to follow. I could have added more comments and kept the old name, but that would leave the misleading name in the comparison itself. Existing decode tests, including the partial-buffer case that returns TDR_ERR_SHORT_BUF_FOR_READ, should pass unchanged.